The wine-inviting test in ItemBagTests clicks whichever MoiRuouItem the command resolves first. When the screen lists several invitation rows, it can trigger DoiAmClick on a different row than the "Nga Mi Phái" one it checks. The test should reliably click that row, so it is deterministic and actually exercises that sect.

After the test uses Rượu Trạng Nguyên Hồng, it waits until the screen shows "m_nameLabel: Nga Mi Phái" with 8 invitations left. It then issues "click MoiRuouItem DoiAmClick" with no index. The wine dialog probably lists one MoiRuouItem per sect, so an unindexed click targets whichever instance the click command resolves to first. That may not be the Nga Mi Phái row, and the following assertions about the "2000 Bạc" reward and the count dropping to 7 then depend on ordering rather than on the row I mean.

I'll address the row explicitly as "MoiRuouItem#" plus the index from GameSession.Nth<MoiRuouItem>, matching on m_nameLabel.text == "Nga Mi Phái". This uses the helper the session already provides and avoids hardcoding a position that could shift. I still need to check that Nth's indexing matches what the "#" selector expects, and what it does when no row matches. The existing assertions stay the same: the reward label, the remaining count of 7, and the item count dropping by one.